The system error converter in the UI services turns native result codes into user-facing SystemError values, but the native result code enum it keys on has no members for most of those codes, such as out of memory, access denied, bad handle, module not found and the task and update conditions. The converter therefore cannot name them. I want every code the converter handles to exist in the enum with a stable value. Where Eka.ResultCode already has a code with the same meaning, the same value should be used, so a result coming back from native code maps directly to the right message.

Today the enum in NativeInterop ends with the success codes. The last one is TaskForceStarted at 0x00000004, which callers count as success. There are no members for the failure conditions that the converter's dictionary names: Failed_new, NotEnoughMemory, AccessDenied, ObjectNotFound, BadParam, BadHandle, the module errors, the Briladex and Sim conditions, and the rest. The dictionary casts each member to uint and uses it as a key, so every missing member is a name the converter cannot resolve. I am also switching its old names to the ones the enum uses: Failed becomes NotOk, PermissionDenied becomes Prohibited, PasswordProtected becomes PasswordError and OperationTimedOut becomes Timeout. I still need to confirm that those four already exist in the enum.

For the values I am using two rules. Where Eka.ResultCode has a code with the same meaning, the member takes that exact value and a trailing comment names the Eka member. NotEnoughMemory is 0x80000041 (eOutOfMemory), BadParam is 0x80000046 (eInvalidArgument), ModuleNotFound is 0x800001C1, and NotSupportedInFreeMode is 0x8947906D (eProfileStartNotAllowedByLicense). That way a raw result coming back from native code compares equal to the member and finds its dictionary entry with no translation step. Codes with no Eka counterpart get consecutive free failure values from 0x80017008 up to 0x8001702F, with the high bit set so any failure test treats them as failures. The converter already has one raw literal key, 2151157691u, and I could have written literals for everything the same way. I prefer named members, because the names carry the meaning and the Eka comments record where each value comes from.

The main hazard is duplicate values. The converter is a dictionary built with a collection initializer, so two members with the same numeric value would throw when the map is created. Some pairs look like they might collide, such as Corrupted and Corrupted_new, NotImplemented and NotImpl_new, and NotInitialized and NotInit_new. I keep each pair on distinct values: Corrupted takes eBasesCorrupted at 0x80000069 while Corrupted_new gets a fresh code. AlreadyExists_new, PlatformFailed and BadHandle sit in the 0x800101xx range of Eka codes, and I still need to check that no existing enum member, including the four renamed ones, already holds one of these values. I also need to check that the converter's literal 2151157691u, which is 0x80380FBB, stays clear of them.

The members are written with unchecked((int)...) because the values exceed int.MaxValue and the enum's underlying type is evidently int. TaskForceStarted needs a trailing comma now that it is no longer the last member. Member names such as ModuleUnathenticated, WriteProtect and Failed_old_TaskIsDisabled stay exactly as the converter spells them, so the keys resolve. The meaning of a name is left alone even where it is unclear, for example NotFound mapping to LicenseIsMissing.

Beyond the converter, other code may switch on or compare against these codes. Anything that builds a reverse map from value to name could be affected by new members whose values equal existing Eka numbers, so that needs a look. The project should probably compile cleanly once both files agree.

A test should construct the converter and assert that it does not throw, which proves all keys are distinct. It should pin a sample of the shared values against Eka.ResultCode, for example NotEnoughMemory equal to eOutOfMemory and BadHandle equal to eInvalidHandle. It should check that every newly allocated code lies in the 0x80017008 to 0x8001702F range with the high bit set. It should also confirm that a raw native value such as 0x80000045 converts to the SystemError the converter assigns to AccessDenied.